When several open items are marked for the clean-up process, each one should be settled by the difference entered for it on its own mark. At present, every item seems to take the values of whichever mark the database returns first. In that case the second item gets the first item's amount instead of its own, so supplier balances come out wrong.

In bProcessItem, the flag for a difference invoice (t.ID1) and the maximum difference (t.Value1) are read with DataMethods.gbGetDBValue and gcGetDBValue. The clause comes from msGetClause and the tables from msGetTables. Nothing in that clause ties the lookup to the current sItemID. When several marks exist for the user and temp type, the single-value read probably returns the first matching row. Every item then inherits that row's ID1 and Value1. Say the marks carry Value1 of 1 and 4: both items would be settled by the same amount.

The fix is to narrow the clause to this item's mark by adding m.OpenItemID=@OpenItemID. lOpenItemID is already parsed, so I pass it through the parameterised PQ variants with a QueryParams object instead of concatenating it into SQL. Both reads have to use the narrowed clause, because a stray ID1 from another mark would wrongly switch on the difference invoice. I still need to check that msGetTables aliases the open-item table as m, so the condition resolves. The test should mark two items with different Value1 amounts, run the process and check that each item's SumPayed matches its own amount. The first is settled only in part and stays open, yet the second still takes its own difference, which shows the values are not shared.